The junk uniter minigame (game 240) has no automated coverage, unlike the other M1 games in this test class. Its questions need two lengths at once, such as feet plus inches, each set on its own knob, so a regression where the second knob is ignored or the values are swapped would go unnoticed. I want a test that plays a full round by turning both knobs. It should check that right and wrong answers get the right feedback, that the posted result records the combined answer and whether it was correct, and that the result page shows the final score.

The other games in this class already have end-to-end tests built on the M1Games helpers: serve a question set from a LocalServer, open the game, wait for loading, play through, then check the posted result and the result page. GameManager_JunkUniter has nothing like that. What sets it apart is that each answer comes from two AnswerKnob_JunkRecycler knobs, shown in labelCurrentAnswer1 and labelCurrentAnswer2. The test needs to drive both knobs for real instead of writing to the labels, because the thing to prove is that the dialled values reach the submitted answer.

To keep the dragging predictable I set each knob's dragRequirementToSwitch to 100 and move the draggableBox to 101 on x for each turn, running two frames after each move. Then I assert that both labels read the dialled numbers before calling TapSubmit. Each round starts by waiting for objectCurrentQuestionWindow to be active and the first label to read "0". That wait is probably what shows the knobs were reset between questions, so it is worth keeping. I dismiss the tutorial with TutorialNo and expect the tutorial steps and feedback panels to start hidden.

The served data is six identical questions with the answer 3 ft and 4 in, built with Enumerable.Range, and I play five rounds. The second round deliberately swaps the values to 4 and 3. This catches a game that reads the knobs in the wrong order. Correct rounds should raise panelFeedback[0] and the wrong round panelFeedback[1]. The posted result must contain "4 ft + 3 in" marked with correct "0", which pins down both the unit formatting and the joining of the two parts. The result page should show code "24879" at "80%". Nothing outside this test file needs to change.